Signing in on the host's boot sign-in screen does not work like signing in from the game's own menu. Once sign-in succeeds, the title scene sets up a fresh CastleSetup, which can replace the connection the player just signed in with. The player's saved progress is also never loaded: a returning student starts again from level 1. A boot sign-in should count as the game's sign-in. The signed-in connection should carry into the title and the levels, and the stored progress should be loaded, just as it is after the in-game menu's sign-in.

Right now only the sign-in boot and the title make a CastleSetup. The sign-in boot builds its own "Managers" object holding CastleSetup, the window manager and SableAuthStartup. The title calls Managers(true), which adds another CastleSetup. The levels call Managers(false). The doc comment on Managers warns that a second CastleSetup would replace a signed-in connection, and the sign-in boot followed by the title creates exactly that second one. On success, SableAuthStartup also only loads the next scene. It never reuses the assignment ID saved under the email or requests the stored data, so progress is lost.

I want CastleSetup made in one place: once per run, at the start of Boot, for every boot mode. Managers then drops its flag and never adds one, so CastleSetup.get() and its connection serve the title and the levels. I choose this over keeping the flag and skipping it after sign-in, because the flag encodes "only the title" and the sign-in path broke that rule. In the sign-in branch I reuse setup.gameObject as the managers object and add a SableHelper there. SableAuthStartup can then call SableHelper.singleton.SignedIn with the trimmed login name before loading the next level. That is the same step SableDVDMenu now takes, so both paths share one implementation. Because the title and each level bring their own SableHelper, the email has to outlive the sign-in scene's helper. I am keeping it static in SableHelper, and the deferred data reply goes to whichever helper is in the scene by then. The resolution boot also gets the CastleSetup now, which I believe is harmless. I still need to check that CastleSetup survives scene loads.

A test should drive the host's own "sign-in" boot instead of a hand-built scene. A wrong password should leave the loaded scene as "Boot" and show the error text. With a saved assignment ID and stored data for the student, a right password should reach LVL_TITLE and then load the stored level.